The new battle tests have to reach the field menu and read which spinner item is centred, the same way the field tests do. Those two helpers live privately inside the field test class, so other scene tests can't use them. I want them shared so battle tests don't duplicate them.

At present FieldTests keeps two private static helpers. ToMenu plays "q", "a", "a" to start a new game and get through the prologue to the field menu, where Go is centred. Centred reads the BUTTON_NAME of ViewList[2] on the active NowSpinnerManager's SpinnerChild. BattleTests needs both of them: it calls ToMenu before walking to the event battle, and it uses Centred to check that ペニシリン or テトラサイクリン sits in the middle of the battle spinner. Copying them into BattleTests would leave two copies that can drift apart. The SceneTest base class already exposes Game and Play to its subclasses, so I'm moving both helpers there as protected static.

I'm rewording Centred's summary to "the active spinner's centred item", because it now reads whichever spinner is current and that includes the battle one. It still assumes index 2 is the centre, which matches a ButtonLisCount of 5, and the battle spinners are built with that count as well. I'm removing the copies from FieldTests so nothing gets shadowed. The existing field tests and the new battle tests already exercise both helpers.